The quantity-change recalculation in the drop slip code uses a misspelled local variable, TotalAlterationSubtoal, for the running alteration subtotal. The typo makes the code harder to read and search, and it invites mistakes when the totals logic is edited. Correct the spelling without changing how any total is computed.

After a quantity change, this block resets three accumulators to zero. It walks the detail lines and adds each lucDetail.Subtotal to the alteration total when lucDetail.IsAlteration is true, and to TotalSubTotal otherwise. It then assigns the alteration total to lslipItems.SubtotalAL. SubtotalButAL is the quantity times UnitPrice plus TotalSubTotal. Subtotal is the sum of SubtotalButAL and SubtotalAL. The only fault is the name of the alteration accumulator, TotalAlterationSubtoal. Its misspelling stands out next to TotalSubTotal and against the SubtotalAL property it feeds.

I rename it to TotalAlterationSubtotal at its declaration, its zero initialisation, the accumulation inside the alteration branch and the assignment to SubtotalAL. It is a method-local, so nothing outside the block depends on the name. I still want to search the rest of the project for the same misspelling in case it was copied elsewhere. I am not touching the casing inconsistency in TotalSubTotal, so the change stays a pure spelling fix. No behaviour changes, so no new test is needed. The existing recalculation tests should keep passing, and the code should still compile.